The Lannedor entity change log sync never remembers its progress for a company that has no saved setting for the last processed change log id. Each run starts again from "0" and reprocesses everything. The sync should persist the last processed id even for such companies, so later runs resume where the previous one stopped.

After the paging loop over `entityChangeLogs`, the code opens a fresh `CyrivelDataEntities` context and looks up the `a_system_parameter` row for `this._compId` named `LannedorLastEntityChangeLogId`. It writes `startingIdStr` only when that row exists. When the row is missing nothing is saved, so a company that was never seeded with the parameter restarts from "0" on every call. The comment above the block states this behaviour outright.

I'll keep the existing update path and, when the lookup returns null, create the row through `a_system_parameter.Create()`. I'll fill in `CompanyId` and `Name` and set `Type` to 2, then `Add` it. Marking a freshly added entity as `Modified` would turn the insert into an update of a row that does not exist, so I'll only force `Modified` when the entry is not already `Added`. Type 2 is a guess that this is the string kind; I still need to check it against the other rows. I'll also update the comment. A test should show that a missing row gets inserted with the last id and that the next call resumes after it. It should also show that an existing row is still updated in place.